When a puzzle tile's asset has a StackTops group, the random stack-top pick can land on a nested sub-part of a variant instead of a whole variant. Only the top-level variants under StackTops should be eligible, so each chosen stack top appears complete and intact.

Right now, when `stackTopsParent` exists, I build the candidate list from `GetComponentsInChildren<Transform>(true)` and then remove the parent itself. That call returns every descendant at any depth, so a variant made of several nested pieces adds each piece as its own candidate. `Random.Range(0, stackTops.Count)` can then land on a grandchild, which selects a fragment rather than a whole variant. It also weights variants with more parts more heavily.

I could filter the recursive result by checking `parent == stackTopsParent`. Iterating `stackTopsParent` directly gives only its immediate children and is simpler, and I no longer need the `Remove` call. Enumerating a Transform probably includes inactive children too, which matches the old `true` flag, though I should check that. An empty StackTops still makes the index lookup throw, and the comment already says so. The `FindChild("StackTop")` fallback does not change. A test should build StackTops with nested variants and assert the pick is always a direct child.